Several source files carry small bits of clutter: redundant casts to object when setting display text, locals that are assigned but never used, and variables declared separately from their first use. They trip analyzer and compiler warnings and make the code harder to read. Clean these up without changing any behaviour the application shows.

In the Vitals247EmrCommon helpers, the error text is written into the display control through s_TextProp.SetValue, and each call casts s_aText.ToString() to object first. SetValue already takes an object, so the string converts implicitly and the cast is noise. I'll drop it in all four places, on both the success branch and the fallback branch that writes the "Problem getting text for…" message. Nothing else moves there: s_aText.Length is still set from s_aLength or reset to 0, and the fallback wording stays exactly as it is.

The same pass covers the other files. An unused XmlNamespaceManager goes, along with an unused StringBuilder and a dead tmpComs = null. Single-use temporaries get inlined, such as rawModList and the obx string. Declarations get merged with their first assignment, as with tester, and the loop index in autoSenseADviews is scoped to the loop. I need to confirm that the dropped locals had no side effects and are not read later. ret in autoSenseADviews loses its initializer, so it must still be definitely assigned before every read. The compiler will enforce that. A build free of new warnings, plus the existing behaviour of the error-text display and port auto-sense, are what checks should pin down.